Member handling has three small faults. Registering a member with a mobile number does not correctly detect a duplicate stored in the vip_mobile column. A successful operation reports its success code only in the error message and leaves the error-code field empty. Password verification throws instead of returning "密码错误！" when the caller sends no password for a member who has one.

The duplicate-mobile check builds a where clause that matches the number against vip_tel or vip_mobile. The vip_mobile branch, though, guards on "vip_tel is not null" instead of "vip_mobile is not null". That looks like a copy-paste slip. Because of it, a member whose vip_tel is null but whose vip_mobile equals the incoming number is not counted, so the duplicate goes through. The guard should test the column being compared. On the success path around ErrorCode._1000, bResult and errMsg are set but sErrCode is not, so callers that read sErrCode get nothing on success. I set sErrCode to the same code string. I keep errMsg as it is, since existing clients probably still read it.

In password verification the code first checks that the stored pwd is non-blank, then calls param.vip_pwd.Equals(pwd). If the request omits vip_pwd, that call throws a null reference exception, when the expected result is a plain mismatch. Calling pwd.Equals(param.vip_pwd) is safe because pwd is already known to be non-null, and it returns false for a null input. Tests should cover three things: a duplicate found only via vip_mobile while vip_tel is null, sErrCode equal to "1000" on success, and a null vip_pwd returning the "密码错误！" result.